Several local variables in the visual effects manager have numbered placeholder names that say nothing about what they hold. In the rune-unlock branch, the board position of the LOCK_HOLY_WATER square is held in `globalRunelockPos2`. In the color-destroyer effect, the destroyer's rune color is held in `runeColor2`. Anyone reading these blocks has to trace each value back to where it is set to understand it. I want these locals given descriptive names that match their role, with behaviour left exactly as it is. This is part of a wider readability cleanup of similar names in other scripts.

In the branch for runes whose `mProps` has bit 2 set, the code declares a Vector3 and passes it as the out argument to `BoardManager.GetPosOfSquareType(SquareType.LOCK_HOLY_WATER, ...)`. If no such square exists, it spawns the square-toss effect. Otherwise that same vector becomes the target of `holyWaterUnlock.BeginMovementS(..., 578f, 0.1f)`, so the rune flies into the holy-water lock. The vector is only ever the position of that lock square, so `holyWaterLockPos` fits. Nearby names already use the holy-water wording, such as `holyWaterFiller` and `holyWaterSpriteAnim`. In the destroyer block, `runeColor2` is the result of `GetRuneColor(visualEffectColorDestroyer.mRuneId)`. It feeds `Color.RGBToHSV` into `destroyerHue`, `destroyerSaturation` and `destroyerValue`, and its blue and green channels are compared to choose 0.9 over 0.5 for the value. Calling it `destroyerColor` lines it up with those HSV locals.

I am renaming rather than restructuring. The numeric suffix probably exists only to avoid clashing with a similar name elsewhere in the method, so I have to check that the new names do not shadow or collide with any other local in the same scope. The declared types and the out-parameter use have to stay the same. Every use of each variable must be updated: the out argument and the `BeginMovementS` call for the position, and the HSV conversion plus both channel reads in the comparison for the color. The existing comment about the toss effect stays as it is.

Nothing observable should change, so there is no new behaviour to test. The check is that the project still compiles. After that, a quick play-through of a level with a holy-water lock, and one with a color-destroyer effect, should look the same as before.